When a mail server accepts the connection but never sends its greeting, both the Gate's and the HealthMonitor's SMTP connectors probably wait forever for a reply, which stalls sending or health checks. They should give up after a bounded wait and treat the silence as a refused reply.

The Gate and HealthMonitor each have their own SmtpConnectorWithoutSsl. In each, CheckResponse likely reads the server's reply from the stream with no read timeout. A server that completes the TCP handshake and then stays silent leaves that read blocked with no end. The fix I want is a receive timeout on the connection, so the stalled read fails. The connector then catches that failure and returns false, the same result as an unexpected reply code. I prefer this to wrapping callers in a task with a deadline, because that would leave the thread and socket stuck behind it. Since the two connectors are separate classes, both need the same change, and I should still check whether their SSL variants share the problem.

The test starts a TcpListener on a loopback port and never accepts or writes. The OS backlog completes the handshake anyway, so Connect succeeds but no greeting ever arrives. I run both CheckResponse(220) calls on Task.Run so a regression makes the test fail rather than hang. It then asserts that both finish within 45000 ms and both return false. The timeout I choose therefore has to stay well under that wait.